In the test scene setup, the game maker's rating panel has no working five stars. Each test has to build its own star sprites, so a flow that finishes a maze and rates it cannot run as it would in the real scene. The setup should give the panel its five stars, named by star count.

Today the setup code, when it meets a GameMaker, only fills `maker.games` with the scene's MazeMaker and GameKit. It leaves `rateGameStars` as it is. The rating test fills that array itself with five UISprites on new GameObjects named "1" to "5". A new flow plays a maze, closes its end panel, and presses a star through `RateStarPressed`, which probably reads the star count from the pressed object's name. That flow needs the stars ready without per-test patching. So I move this into the shared setup and drop the test's own array.

I keep any stars the scene already has by index. For each missing one I add a UISprite on a child named "star" under `rateGamePanel`, so the stars live inside the panel the way the scene holds them. Then I rename all five "1" to "5", whatever they were called before. A test should press the fourth star, close the rating, and check that `myRating` is 4 and that one RateChallenge call reaches the server.